When two sensors that share a condition are excluded at the same time, disposing one sensor's exclusion object also takes the shared condition off the condition exclusion list. The other sensor still expects that condition to be excluded. A condition should stay excluded until every exclusion that added it has been released. This has to hold when exclusions are created and released from different threads.

Right now the constructor of ExcludedObjects calls ConditionExclusion.AddToExclusionList for each condition in the sensor's Rules and remembers it in m_AddedConditions. The cleanup method calls RemoveFromExclusionList for every remembered condition with no conditions attached. So if two ExcludedObjects instances exclude the same condition, the first one released removes it for both. I'll keep a static count per condition.Id, shared across instances. Adding a condition raises its count. Releasing lowers it, and RemoveFromExclusionList is called only when the count reaches zero, at which point the entry is dropped from the dictionary. The count update and the call to the exclusion list sit under one lock on the dictionary, so a concurrent add and a final remove can't interleave. I'm not changing ConditionExclusion itself, since I'd rather not assume how it treats duplicate adds. That probably still needs a look.

There are edge cases. A sensor whose Rules lists the same condition twice adds it twice to m_AddedConditions, so the counts still balance. Cleanup runs for every remembered condition, so the count must exist when it is read. Disposing twice would break that and probably needs checking. Tests should cover two overlapping exclusions: releasing one leaves the condition excluded, and releasing both removes it. They should also run the same pattern in parallel.